The Shop model files still import the old data-access namespaces, such as `ZENRIREN.DoMain.Model.SqlManager` and `ZENRIREN.DoMain.Infrastructure.Domain.Repository`. That ties the domain model to SQL plumbing it should not depend on. The model should reference only the domain-level infrastructure it actually uses, so the old layer can be retired.

This file in the `ZENRIREN.DoMain.Model.Shop` namespace imports `ZENRIREN.DoMain.Model.SqlManager` and `ZENRIREN.DoMain.Infrastructure.Domain.Repository` next to `ZENRIREN.DoMain.Infrastructure.Domain`. Repository contracts are moving into model-side interfaces built on `IRepository` and `IReadOnlyRepository` from `Infrastructure.Domain`, for example `IAppConfigRepository` and `IBlackWordsRepository`. So the two old usings are probably dead weight here. I drop them and keep `Infrastructure.Domain`. The sibling Shop files, including `BaseShop`, which becomes partial, get the same treatment.

The risk is that some type in this file still resolves through one of those namespaces, or an extension method does. The compiler will catch a missing type, but an extension method can fall back to a different overload without an error. I'll build the project and check for that. There is no runtime behaviour to test, so a clean build without the old references is the check that matters.